The Earth Scorcher's flame is meant to keep the same damage on every enemy it pierces and to set enemies on fire at the projectile's fire chance. In real play it does not: the damage still falls off from one pierced enemy to the next, burns do not follow the fire chance the way the game's own fire does, and the damage is not counted as fire. The tests pass only because they fake a hit instead of going through the game. The flame should deal the same fire damage on every enemy it pierces, burn living targets at the fire chance, and not burn an enemy it kills.

Today MaintainDamageOnPierce records the flame's base damage in Start and puts it back in OnHitEnemy after every hit. FlamethrowerFire subscribes Burn to OnHitEnemy; Burn rolls UnityEngine.Random.value against FireApplyChance and applies projectile.fireEffect to a living aiActor. The test's Hit helper raises the pre-collision callback, calls ApplyDamage with baseData.damage, invokes OnHitEnemy itself and decrements PierceProjModifier.penetration by hand. None of that is what the game does when a projectile hits something, so the tests confirm my own idea of a hit, not the game's.

The cause is that the real hit goes through Projectile.HitEnemy, which probably scales the damage of a piercing shot using GameManager.Instance.PierceDamageScaling and handles the fire effect and FireApplyChance itself. Putting the base damage back after a hit does not undo a scaling that the game applies again on the next enemy. Burn then probably adds a second roll on top of the game's, so enemies burn more often than the fire chance says. The damage also never carries CoreDamageTypes.Fire.

So I'll work with the game instead of beside it. MaintainDamageOnPierce will count its hits and set baseData.damage to the stored damage divided by the scaling entry for that hit, clamping the index to the last entry so that long pierces (the flame has 100 bounces) stay in range. Once the game multiplies by its scaling, the enemy takes the stored damage. I still need to check whether the game reads the scaling index before or after OnHitEnemy fires, so that my count lines up with its count. FlamethrowerFire will stop rolling burns itself and only add CoreDamageTypes.Fire to damageTypes. The game's own fire handling then uses fireEffect and FireApplyChance, and probably already skips enemies a hit has killed. Keeping Burn and only removing the damage fix, or the other way round, would leave one path still doubled or scaled.

Edge cases: a zero in PierceDamageScaling would make the division blow up, so I'll check what the game's table holds. The counter belongs to each projectile component, so every new flame starts again from zero. baseData.damage will no longer read as the nominal damage after a hit, so the test must stop asserting on that field.

The test helper will keep the pre-collision call and then call projectile.HitEnemy with the enemy's rigidbody, so the test exercises the game's own damage, pierce and fire path. The scenario needs a third enemy. First and second must both end at 28.5, which shows the second hit is not scaled down. The third, with its large health pool, ends at 998.5, and an OnDamaged handler on the first records that the types dealt are Fire.

For burns, I'll seed Random with 7 and hit the third enemy 297 more times. Every hundredth hit I'll assert that the flame has not died and fire a fresh one, so no single flame has to outlast its pierce count. The number of new effects must land between 89 and 119, and every effect must be a GameActorFireEffect. Then I'll set FireApplyChance to 1, drop the first enemy to 1 health and hit it. The enemy must die and gain no new effect, so a killing hit never burns.